Scripts can already create an LLM client and build messages, but there is no way to send those messages to the model and get anything back, so the binding is unusable for real work. Scripts need to call `GenerateAsync` on an `LLMClient` with an array of `LLMMessage` and await an `LLMResponse`. The response should expose the text, finish reason, reasoning summary, request ID, whether tool results are needed, and the reply message. Callers should be able to pass an `LLMRequestOptions`, with maximum output tokens and reasoning-summary exposure, and a cancellation token, either alone or together.

Today the LLM natives register factories, the client, and `LLMMessage` with its properties. Native state lives in `ConditionalWeakTable`s keyed by the script instance: `Clients` maps to `ClientState` and `Messages` maps to `LlmMessage`. `TextMessage` creates an `LLMMessage` instance inline and records it. Nothing turns a client plus messages into a request, so I need a generate entry point, a response object to return, and an options object to configure the request.

I'll follow the same weak-table pattern. A `Responses` table maps an `LLMResponse` instance to the library's `LlmResponse`. An `Options` table holds request options. The library's `LlmRequestOptions` is updated with `with` expressions, so it is probably an immutable record. Property setters therefore need something mutable to swap. I'll store a `StrongBox<LlmRequestOptions>` per instance, and each setter replaces `box.Value`. Creating the response's `Message` property reuses the same "create instance and record" logic that `TextMessage` has, so I'll pull that into a `MessageValue` helper and have `TextMessage` call it.

`GenerateAsync` gets overloads with one, two and three arguments. The two-argument form is ambiguous between options and a cancellation token. I'll resolve it by checking whether the argument is an object that is present in the `Options` table. If not, I hand it to `execution.GetCancellationToken`, which presumably reports its own error for bad input. The three-argument form is always options then token. Before any async work starts, `Generate` checks several things and throws `RuntimeError`. The client must be a known `LLMClient`, with a type-mismatch error otherwise. It must not be closed, which raises an invalid-argument error. The messages must be a `TelsarenArray` in which every element is a recorded message. Finally, `options.Validate` runs against the client's provider. Doing this up front means bad calls fail at the call site rather than inside a faulted task.

For the async part I'll reuse `SocketOperation.Start` with `Timeout.InfiniteTimeSpan`, because model calls can be long and cancellation is the caller's job. Inside, I link the operation's own token with the user token, so either one cancels the request. I call `GenerateWithToolsAsync` with an empty tool list and a no-op stream callback, since this step only exposes single-turn generation. The result goes through a `Response` mapper that wraps it as an `LLMResponse` instance. Tool calls can still come back, so `RequiresToolResults` reports whether `Message.ToolCalls` is non-empty.

On the response properties: `FinishReason` is exposed as the integer value of the enum. `ReasoningSummary` and `RequestID` fall back to an empty string when null. `ProviderFinishReason` and `Text` are passed through directly. `MaximumOutputTokens` is converted with a `checked` cast, so an out-of-range value raises an error instead of wrapping. I should check that the script-side declarations of `LLMResponse` and `LLMRequestOptions`, with their constructor and properties, exist or get added wherever native classes are declared. That lives outside this file.

Tests should cover several cases:
- A closed client raising its error.
- A non-array argument, and an array containing a non-message element.
- The two-argument form routing an options object to options and a token to cancellation.
- Setters persisting across reads on the same options instance.
- Options validation failing synchronously for an unsupported provider setting.
- Cancellation via the user token ending the task.
- The response properties mapping correctly from a stubbed `LlmResponse`, including the empty-string defaults and `RequiresToolResults`.